The high-detail toggle's OnGUI builds each button caption by filling a temporary object array with a prefix letter ("q", "Q" or "A") and the label, then passing it to string.Concat. The x position of each Rect also carries a redundant float cast. This is noisy to read and allocates an array on every GUI pass. I want the labels and positions written plainly, with the same captions, positions, sizes and click behaviour in all three modes. This tidy-up matches the sibling button scripts.

Right now OnGUI declares a local object[] args when onScreenControl.showControls is 1. For botao 1, 2 and the automatic branch it fills args with a one-letter prefix and this.rotulo, then hands string.Concat(args) to GUI.Button. The Rect's first argument is written as (float)(Screen.width - (283f * onScreenControl.dsx)). That expression is already float, because an int minus a float promotes to float, so the cast does nothing. The array is pure overhead. It is allocated each time a branch draws, and OnGUI probably runs several times per frame.

I'll drop the args local and pass "q" + this.rotulo, "Q" + this.rotulo and "A" + this.rotulo directly. I'll also remove the redundant cast. I'm choosing plain string concatenation over string.Concat with separate arguments or an interpolated string because it is the shortest form and it is what the sibling scripts (botaoLinfatico, botaoGenitalUrinario) are moving to. The behaviour should stay identical. If rotulo is null, string.Concat with an array treats it as empty, and so does the + operator, so a label that was never assigned still shows just the prefix. The y offset, width and height expressions stay untouched, and so do the hpoly and botao updates inside each branch.

There is nothing else in this file that relies on args. A test, or a quick check in the editor, should confirm that each mode still shows its prefix followed by rotulo at Screen.width minus 283·dsx. It should also confirm that clicking still cycles botao and sets hpoly as before. That includes automatic mode, where clicking returns botao to 1 and forces low detail.